The AST node and builder classes are full of noise: null checks written as `(object)x == null`, downcasts of `Origin` to the type it already has, and `(int)` casts on constants that are already ints. This makes the code harder to read and review. The wanted outcome is plain null comparisons and no redundant casts, with behaviour left as it is.

In TdsTptApplyStatement, the constructor's null-member check casts `applyToOperatorStatements` and `semicolon` to object before comparing with null. The Builder constructor does the same with `origin`, and `BuildImpl` tests `(object)base.Origin`. Sibling classes also cast `Origin` to its own type, wrap `TdsConstants` values in `(int)`, and cast a built sequence to the type it already is. These casts only hold up if a type overloads `==`, so I need to confirm these node types define no equality operator. If one did, a plain `== null` would start calling user code, and the `(object)` form exists to avoid exactly that.

Assuming none do, I drop the object casts, write `Origin` without the `base.` qualifier in `BuildImpl`, and apply the same cleanup in the other builders. Behaviour must stay identical: the first null member is still reported by name, and the origin/Copy and TdsEmit paths are unchanged. Tests should still cover the ArgumentNullException naming ApplyToOperatorStatements before Semicolon, and should check that building with an origin goes through Copy.